The reward list panel (NeiliListPanel) still listens on the old shared EventCode constant SET_NEILI_LIST_5. Its data source now dispatches to the UI area with a UI-specific event. The panel has to subscribe to that event again, or the reward rows stop appearing.

Right now NeiliListPanel binds EventCode.SET_NEILI_LIST_5 in Awake and switches on the same code in Execute, casting the message to List<RewordPrefab> and passing it to RewordList. NeiliListWWW, which fetches the list, now dispatches to AreaCode.UI with UIEvent.GetRewordList instead of AreaCode.UIMANAGER with the old code. So the panel probably never gets the list unless its subscription moves too. The other panels and WWW classes are moving from EventCode to per-area UIEvent and WWWEvent codes, so the consistent fix is to bind and match UIEvent.GetRewordList rather than keep a bridge on the old constant.

Both the Bind call and the case label have to change together, otherwise the panel subscribes to one code and ignores it in Execute. Per the comment in NeiliListWWW, a non-1 response sends an empty list, and that list should still arrive here so that earlier rows are hidden. A test should dispatch UIEvent.GetRewordList to AreaCode.UI with both a filled list and an empty one, and check that RewordList runs each time. Whether other code still references SET_NEILI_LIST_5 needs a look.